The battle timeline player no longer builds cleanly against the APIs it calls. Its Pan08 music call still passes a summon switch, its Pan10 afterimage spawns still use the old name for the start-position argument, and the saved actor material entries use an element name that doesn't match how they are read. These call sites need to line up again without changing battle presentation.

This partial of TimelinePlayer fails at four spots. The Pan08 music request ends with `1f, isSummon: true`, but the method it calls probably no longer takes an `isSummon` parameter. The two Pan10 calls to `TrySpawnForUnit`, one for the Teleport style with `beforePosition` and one with `movement.From`, name their last argument `fromPosition`, and that parameter is probably now called `overrideWorldPos`. Then `_pan06SavedActorMaterials` stores `(Sprite2D Sprite, Material BaseMaterial)`, while the code that restores materials probably reads the second element as `Material`. Tuple element names don't change the type, but they do decide which member names compile.

My plan is to fix only the call sites and the tuple name. I won't add compatibility overloads to the callees, because these are internal APIs. For `TrySpawnForUnit` I keep the same values and change only the argument name, so the afterimage still spawns from the old position. Dropping `isSummon` needs a check: I have to confirm the callee no longer treats summon requests differently, or that this path's priority now comes from `priorityTier`. Otherwise the music behaviour changes quietly. A test should cover two things: a teleport or dash still spawns its afterimage at the pre-move position, and the Pan06 flash restores the sprite's saved material.